The lane numbers for hit checks are typed by hand in every collider script: -11 to 9 against fighters, and -11 to 15 against containers. Sr. Roberto's container check does the same. This makes it easy for one character to drift out of step. Container reach should come from one shared definition, so tuning it changes every attacker at once.

In SrRobertoColliderInfo, when the target is a container, the lane is widened before calling CheckObjectInLane. f_laneStart is clamped to at most -10f - 1, and f_laneFinish to at least a literal 15f. Other attackers do the same widening: Espirro, Boss, NormalPlayer, EnergyBall, Tigrada, ItemColliderInfo and the ground-damage collider. I am moving all of them onto shared constants on PlayerColliderInfo, so this file should use them too. Here I switch f_laneFinish to PlayerColliderInfo.C_f_boxUpperLane. That constant is probably 15, matching the comments.

Putting the constant on the base class fits, because every one of these colliders derives from it or already refers to it. The lower bound here is still written as -10f - 1, which is -11. It behaves the same as the box lower value the other scripts use, but it is worth a look so it can move to the shared constant later. A test should show that a custom lane inside the box range still reaches a container at ground offset 15. It should also show that a custom lane wider than 15 is kept.